The collaboration server can break when clients come and go while a packet is being broadcast: the loop over the client pool ends early. A joining client whose handshake fails, for instance with a duplicate id, can also disrupt further joins. Broadcasts should reach everyone present, and one bad joiner should be refused without stopping others from connecting.

Today BroadcastPacket enumerates ClientPool, a Hashtable, directly. Clients are added in the accept path and probably removed in the close callback, on other threads. A Hashtable enumerator is invalidated when the table changes, so a join or leave during a broadcast probably throws and ends the loop. I iterate over a Clone() instead. It is a shallow copy of the current entries, so the loop always finishes, though a client that leaves meanwhile may still be sent to. The other place that walks _Server.ClientPool to collect clients gets the same copy.

In the accept path, _OnNewClient and ClientPool.Add run with nothing around them. Add throws on a duplicate key, and probably on a null id from a client that gave none. I wrap both calls in a try and dispose the client on any exception, the same as when _OnNewClient returns false. That way _Timer.Start() still runs and later clients can join. Tests should cover a broadcast during a join or leave, and a duplicate-id join followed by a good one.